On a fresh install the game shows ads nobody asked for. An unset "ödüllü" reads as a request, so a rewarded video plays straight away, and an unset "block" counts as unblocked, so an interstitial appears on the very first start. Until something explicitly asks for an ad, a new install should behave as blocked and not requested. Tests should treat that as the normal starting state.

Right now ReklamScript.Update treats PlayerPrefs.GetInt("ödüllü") == 0 as a request to show the rewarded video. geciss.Update shows an interstitial when "noads" and "block" are both 0 and the ad is loaded. GetInt returns 0 for a missing key, so on a fresh install both conditions hold before any game code has set anything, and a rewarded video and an interstitial show at once. The test file's own comment, "block" never set: the first start shows one, relies on exactly that. geciss.Update also calls interstitial.IsLoaded() without checking whether interstitial exists yet. I'll add a null guard there so Update doesn't fail before an interstitial has been created.

I'll give GetInt a default of 1 for "block" and "ödüllü" at the read sites. That is simpler than seeding the keys somewhere at startup, which would depend on script order. "noads" keeps 0 as its meaning. The test constructor resets state per test, so it now sets "block" and "ödüllü" to 1, which matches the new default. The explicit SetInt("block", 1) in the on-demand and no-ads tests becomes redundant and goes. The every-third-start test should now show that the first load press shows nothing, the second gives the first interstitial, and the second interstitial needs three more presses. The counter logic behind that still needs a look.